Restoring a backup to a thermostat reports failure even when everything ends up written. If the unit refuses a write on the first pass (for example because it is busy) and the retry then succeeds, the restore still ends with an error result. The same db point can also be written more than once when it belongs to several selected categories. A restore that recovers on the retry pass should be reported as a success, each point should be handled once, and a thermostat with no model value should not crash the push.

In the push-restore path, `dbPoints` comes from a `SelectMany` over `configuration.BackupRestore.Categories`. A point whose `CategoryGroups` match two selected categories is therefore returned twice and written twice. The first call to `funcRestore` returns the points that failed, and if there are any I call it a second time on them. The problem is that `errorOccured` is probably set by the failing writes on the first pass and never cleared. So `end` gets `Result.SuccessIf(!errorOccured, ...)` as a failure even when the retry wrote every point. Also, `Model.Value` throws when the thermostat has no model, while the backup-side code further up in the file already uses `GetValueOrDefault()`.

I reset `errorOccured` to false just before the retry. The final result then reflects only the second pass, and a point that fails again sets the flag again through the same callback. I prefer this to building a separate success check from the retry's return value, because the existing `vlbErrorCode` reporting keeps working. I add `Distinct()` on both the backup and restore selections. It presumably relies on reference equality of the contract point objects, which works because both categories select from the same list. I switch the restore side to `GetValueOrDefault()` so it matches the backup side.

The test should pin down that when the unit refuses one write once (`BusyWrites = 1`) with a single category selected, the `end` callback receives a success. The existing assertion must still hold: a BOOLEAN point that is never written is reported and then retried once.